The audio system keeps a fixed pool of cue wrappers. When fetching or playing a cue fails after a wrapper has been taken from the free queue, that wrapper is neither tracked as active nor returned, so the pool slowly shrinks. Eventually no sound can play. Failed attempts should leave the pool intact.

Each of these three methods dequeues a cCue from FreeCues, fills in ObjectID and AudioCue from mSoundBank.GetCue, and then plays it. The existing comment admits the problem: if GetCue or Play throws after the Dequeue, the empty catch swallows the exception and the wrapper is lost. The first method also returns that half-built Cue to its caller. The fix belongs in each catch. If Cue is non-null and mActiveCues does not contain it, I enqueue it back on FreeCues. Checking membership covers a throw that happens after the wrapper was already added to the active list, so it never ends up both active and free. A null Cue means the Dequeue itself failed, and there is nothing to return.

In the method that returns the cue, I also set Cue to null after requeueing. Otherwise the caller would hold a wrapper that the pool may hand out again. I update the comment to match. A test should force GetCue to throw and then check that the FreeCues count is unchanged and the returning method gives back null.